If a player taps a reward video while the ad scheduler is still loading one, they get the "广告正在加载中" tip. After that load finishes, a later tap should play the video and pay the reward. Today that later tap apparently does not, so the player loses the reward.

The reward path runs through GameFunction.ShowRewardAd and AdManager. The scheduler kicks off a load with AdManager.Instance.LoadAd at boot and periodically. When the player taps during that load, the tap is answered with the loading tip. The problem is probably in how that tap interacts with the pending load. It may start a second load on top of the first, or leave a loading or pending flag set that the finished load never clears, so the ad never reads as ready again. I still need to check AdManager's state handling. The fix belongs there: a tap during a load should only report the load, and the running load should complete normally. Adding a retry in the caller would only hide the stuck state.

The test boots, starts a load, taps, and checks that the tip is on screen. It then lets 11 seconds pass and taps again, asserting that the reward callback fired. The test does not say whether the first tap's callback should pay, so I leave that open and keep the assertion on the second tap.